The scene dump that describes what is on screen prints every TextMesh that has text. That includes text under the UI Camera that has been moved out of the camera's view, such as tutorial messages that have not been shown yet or are already gone. The dump should list only text meshes the player could actually see, so that checks against it are not misled.

Right now the text mesh branch only checks that a TextMesh exists and that its text is not empty before it adds a "[text mesh]" line with its y position. Nothing looks at whether the object is in front of its camera. The tutorial's TextMesh sits under the UI Camera, and it is probably hidden by moving it behind that camera rather than by disabling it. So the dump reports it as visible text. Checking renderer state would not catch this, because nothing is turned off.

I'll add a helper that walks up from the object's parent to the first ancestor that has a Camera. It then asks that camera, through WorldToScreenPoint, whether the object's position has a negative z, which means it is behind the camera. Objects with no camera ancestor count as not behind, so world-space text meshes keep printing as before. The helper looks up the camera component twice, which is harmless. A test should place a TextMesh under a camera, once in front of it and once behind it, and check that only the one in front appears in the dump.